The thumb-drag logic in the progress bar control is hard to follow because the private fields behind it have cryptic names. `MouDown` is an abbreviation. `TemBtnLeft` does not say which moment it records. `BtnStrar` looks like a typo. Anyone reading or fixing the paint and mouse handlers has to work out from comments what each field means.

I want these fields to have clear, descriptive names, with the comments that mention them updated to match. Nothing the control does should change. The point is only to make the drag and hover code readable and safer to maintain.

The control tracks its thumb with a few private fields. `MouDown` is set in the mouse-down handler when the press lands inside `BtnRect`, and cleared on mouse-up. `TemBtnLeft` stores `BtnRect.Left` at press time, so both the move handler and the mouse-up handler compute the new left edge as that value plus the cursor offset from `DownPoint`. `BtnStrar` is an `Int32` that the paint switch reads to choose the thumb image. The move handler sets it to 1 over the thumb, 0 elsewhere, and 2 while dragging. `MouseLeave` resets it to 0. The logic is workable, but the names hide their meaning, and the code relies on a comment to explain what `BtnStrar` is.

I'll rename the three fields. `MouDown` becomes `BtnMouseDown`. Prefixing with "Btn" ties it to the thumb, and it also avoids a field named just `MouseDown`, which would hide the inherited `MouseDown` event inside the class and make the handlers confusing. `TemBtnLeft` becomes `DownBtnLeft`, which says it is the thumb's left edge at the moment of the press and matches `DownPoint`. `BtnStrar` becomes `BtnState`, the obvious intended spelling.

The comment listing 0, 1 and 2 suggests replacing the integer with an enum. That would be a real improvement, but it changes the field's type and the paint switch. I'm keeping this to a rename so the behavior is plainly unchanged and easy to review. An enum can follow separately. `DownPoint` and `videoSecond` already read fine, so I'm leaving them alone.

The rename has to reach every use. That means the paint switch, the two mouse-down assignments, both branches of the mouse-up handler, the three assignments and the drag computation in the move handler, and the reset in `PlayProgressBar_MouseLeave`. The comment in the move handler that names `BtnStrar` needs the new name too, or it will point at nothing. The fields are private, so no other class should reference them directly. It's still worth a quick search of the project for the old names in case of reflection or designer-generated code, though I'd be surprised to find any. I'm not touching the arithmetic or the clamping, so this edit leaves the mouse-up handling of a release without a drag exactly as it is.

For verification, existing behavior should stay pinned. Pressing inside the thumb and dragging should move it by the cursor offset from the press point. It should clamp to 0 on the left and to Width minus the thumb width on the right, which is 0..83 for a width of 100 and a 17-pixel thumb. The pressed image should show during the drag even when the cursor slips off the thumb. Hovering should show the hover image, and leaving the control should restore the normal image. A successful build, together with these interactions behaving as before, confirms the rename is complete.